The profile edit test covers only a short introduction. It checks that text typed on the keyboard is sent to the server and shown in rows of seven characters. The case where the player types more than 21 characters has no test. In that case a warning popup is expected to appear, and only the first 21 characters should be sent and displayed. Cover the over-length path alongside the normal one so that a regression in truncation or in the warning is caught. It must also be confirmed that the flow still completes once the warning is dismissed.

The current test boots the server and loads the Profile scene. It waits for the character detail to reach its idle state, checks for the classmate request and waits for the user profile to become active, then clicks the edit button and grabs the TouchScreenKeyboard from the window's input. It sets the keyboard text to "Tarot every morning" and deactivates the keyboard. It then waits with Engine.RunUntil until the detail data's introduction becomes "Tarot e\nvery mo\nrning", and asserts that the server stored the raw text and the profile label shows the wrapped text. Only one input length is exercised, and nothing tests the 21-character cap or the warning shown before truncation.

I'll turn the Fact into a Theory with three parameters: typed, sent and shown. One row keeps the existing short case. The other types "Tarot every single morning!", which should send "Tarot every single mo", the first 21 characters, and show it as three rows of seven. Writing the over-length case as a second test method would duplicate the whole setup, so a shared body is the better fit. The comment about the keyboard moves into a summary that also documents the over-21 rule.

Waiting with plain RunUntil will not work for the long case, because the warning popup has to be dismissed before the introduction updates. I'll switch the wait to SocialScene.ClickPopup with the same predicate, which presumably dismisses popups until the condition holds. The short case should still pass through it when no popup appears, though I should check that ClickPopup tolerates a popup never showing. The assertions then compare the server's stored introduction to `sent` and the label to `shown`. The test also keeps checking that no engine exceptions occur, so the warning path is confirmed not to throw.